At checkout, the real price sent to the server is formatted according to the machine's current culture. It can carry group separators such as "1,234.50" or a comma decimal mark. The server should always get a plain amount with two decimals and a dot, like "1234.50".

In the checkout submit path, after the amount validation that shows "金额输入不正确!", I set requestCheckOutSubmitDTO.RealPrice from FinalPrice.ToString("N"). The "N" format uses the current culture. That means group separators ("1,234.50") and, on some locales, a comma decimal mark or different grouping symbols. The existing comment even admits the server has to cope with that. The string depends on the client's regional settings, so parsing on the other end is fragile.

I'm switching to "F2" with CultureInfo.InvariantCulture. "F2" gives fixed two decimals without grouping, and the invariant culture pins the dot. I'm keeping a string (rather than changing the DTO type) so nothing else has to change, and I'm updating the comment to match.

Tests should set a culture such as de-DE or fr-FR and check that 1234.5 becomes "1234.50". Rounding on more than two decimals needs a look, and so does whether the server's parser already expects this form.